The launcher projects sit in numbered folders such as 001_SixArmaBuilder and 002_SixZsync. The number prefixes make the layout harder to read and navigate, and they force the folder name to differ from the program name. Each launcher project should live in a folder named exactly after its program. Builds and the launcher tests should keep working after the rename.

Right now the launcher test takes three parameters: the folder, the program and the script. It walks up from the base directory until it finds Six.slnx. From that root it builds the exe path as the folder, then bin/Debug/net48, then the program name plus ".exe". It runs that exe under mono with "--one two". The folder parameter exists only because the directories carry prefixes like 001_ that the program names lack.

Once each directory is renamed to match its program, the folder parameter is redundant. I'll drop it and build the path from the program name, which leaves each case as a program and script pair. The other choice is to keep the parameter and just update the values, but that would carry a duplicate that can drift out of sync.

The directories themselves have to be renamed. Six.slnx and any project references or relative paths that point into the old numbered folders probably need updating too, and I still need to check that. The test should confirm that each launcher exe is found at its program-named path and runs its script with the arguments and constants.